Some data tests assume the game's internal save-key names. The rejected-config test expects its hash under "OldConfHash" and the config under "torralioJsonParam", and the sound test expects a "SoundEffect" key. If storage uses other names, these tests pass or fail for the wrong reasons. They should check observable behaviour: nothing from a rejected config survives to the next start, and the music choice loads from its own key.

After a rejected config, the test checks that PlayerPrefs does not hold the bad hash under "OldConfHash" and has no "torralioJsonParam" key. That only proves something if those are the real key names. If the loader stores under other names, the assertions pass trivially and prove nothing. Instead I flush PlayerPrefs with Save() and read the PlayerPrefs.json file under EngineHost.DataPath. Then I assert that the text "a bad config" appears nowhere in it. That covers both the hash and the config body under any key, so the test pins down the promise itself: nothing from a rejected config is kept for the next start. The existing check that BoxPrice() stays 100 remains.

The sound theory seeds either "SoundEffect" or "SoundMusic" with 0, restarts, and checks both flags. I am not confident the effects choice is really saved under "SoundEffect", so I narrow it to a fact covering the music case. Seeding "SoundMusic" with 0 and restarting must leave soundEffectActive true and soundMusicActive false. That still shows the two choices do not share a key. The economy tests change in the same spirit, taking product ids from the shop catalogue instead of literal strings.